A SensorScanData with no RfAddress set crashes when it is hashed or compared. Putting it in a HashSet, or calling Equals on it, throws. Scans without an address are normal, for example Bluetooth identities known only by sensor type. They should hash and compare cleanly, so two matching unaddressed scans are equal and an unaddressed scan never equals an addressed one.

Right now GetHashCode passes RfAddress straight to Convert.ToBase64String, which throws on null. Equals reads the Length of both RfAddress arrays before it compares them element by element, so a null on either side throws a NullReferenceException. The existing comments just say RfAddress must be set first. That doesn't hold for real scans, so the object can't go into hash-based collections.

I'll treat a missing address as an empty byte array in both methods. That keeps them consistent: things that compare equal must hash equal. Treating null as a separate state would let Equals and GetHashCode drift apart. In the hash, an empty array gives an empty base64 string, and the existing IsNullOrEmpty check already skips that. In Equals I'll take local copies with the null coalesced, then run the existing length check and the indexed Where check on those copies. One consequence is that a null address and an explicit empty array become equal, which I think is fine. The test should put two unaddressed Bluetooth pH scans in a HashSet and expect a single entry. It should also check that Equals is false in both directions between an unaddressed scan and one with a one-byte address.